The Destinations window tests repeat the same setup in both tests. Each one makes its mirror folder inside the scratch profile's folder by hand. Each one then opens the Destinations window from the Multiple Destinations link, presses Add and types the mirror path into the Path box. Because this copied block has to be edited in two places, the tests can drift apart when the UI changes. I want the shared setup written once, so that each test reads as its scenario only. The behaviour the tests exercise and the assertions they make should stay exactly the same.

Both tests in DestinationsTests start the same way. They call Directory.CreateDirectory on Path.Combine(scratch.Folder, "mirror") and take FullName. Then they wait for Screens.Opened of the Destinations form while clicking lnkDestination_MultipleDestinations. Inside TestApp.OnUi they press tbrDestinations_Add and set txtProperties_Path.Text to the mirror. After that the tests differ: one takes a screenshot and presses the footer button, the other exports the list through AnswerFileDialog. Only the common opening is duplicated.

I'll move the opening into a private shared helper, AddMirror(mirror), that returns the window. Each test still needs the window, to press the footer button or tbrDestinations_Export. The helper only opens the window and adds the entry. It does not screenshot or confirm, because those steps belong to one test only. Feature flag handling stays in each test's own Try block. The helper runs inside that Try, so _multipleDestinations is already true when the link is clicked and is still restored afterwards.

For the folder, ScratchProfile is getting a NewFolder(name) method that builds the folder under its own Folder and returns the full path. Its constructor now uses it for source and destination too. Using scratch.NewFolder("mirror") keeps the mirror inside the scratch folder, which is removed with it, and it returns the same full path as before. That matters because the export test compares mirror.Replace("\", "\\") against the file's text, so the path string has to be identical. The list file path is still built with Path.Combine on scratch.Folder, because that is a file and not a folder, so NewFolder does not fit.

No new test is needed, since this is a refactor. The check is that both tests still pass unchanged. One test should still see the mirror receive copies after the run. The other should still find the escaped mirror path in mirrors.fsd and import it back. If either fails, probably the helper is out of order with the flag or the UI thread.